The scenario run state that the server reports through its variant value, browse properties and direct-access status does not reliably read as the name the server's enum declares, such as "Ran". Clients and tests therefore have to guess between names like "Ran" and "Completed". Every endpoint should report the declared name consistently.

Here the variant for a scenario's run state is built from scenario.RunState.ToString(), and the same ToString call feeds the browse object's RunState and the runStatus of the direct-access scenario status. The client test already hedges with a regex matching either "Ran" or "Completed". ToString evidently does not reliably give the declared enum member name, probably because of how the value reaches the front end. I'll switch all three places to the DeclaredName extension from Ixvoto.Utilities, which returns the name the enum declares. That needs a using for Ixvoto.Utilities in each file. The null-scenario guard that returns a null variant stays as it is.

Patching a single site would leave the endpoints disagreeing. A string map local to one file would drift from the enum, so using the shared extension everywhere is the better fix. If a value matches no declared member, DeclaredName's behaviour still needs a look. The client test should tighten to an exact Assert.Equal on "Ran" for a completed run, so that any return to the engine's "Completed" name fails the test.